BuilderTests and BuilderRulesTests each carry their own identical copy of a private Stroke helper that simulates a touch drag. Any fix to one copy can miss the other. Both fixtures derive from BuilderTest, so they should share one stroke helper there.

Right now each fixture has a private Stroke(params (int x, int y)[] pts). It touches down at the first point and runs a frame. Then it does a touch move and a frame for each later point, and ends with a touch up and one last frame. The bodies match line for line. Both classes inherit from BuilderTest, which already holds shared helpers like Px, Offered and Take, and the stroke logic depends only on Host and Px. So the natural home is a protected Stroke on BuilderTest. The private copies in both subclasses then go away, and their existing calls resolve to the base method with no change to call sites. I prefer this to a static utility class because Host and Px are instance members of the base.

I keep the behaviour the same, including the frame after every event. That way painting tests like AssertClearPixelsUnpainted and the rules tests still see the same pixel results. The helper reads pts[0] without checking the array, so an empty call still throws, just as it does now. Other BuilderTest subclasses might define their own Stroke, which would now hide the base member, so that is worth a search. The using directive for Linq's Skip in BuilderTest probably needs a check too. No new test is needed; the existing stroke-based tests should pass unchanged.